PresentBox and several other scenes do not agree on how they name their shared pieces. The base scene class, the error-dealing level where a scene gives up retrying, and the "dialog not answered yet" value are each spelled differently from scene to scene. PresentBox uses `ErrorDealings.Return` and `Dialog.RESULT.NONE`, which probably no longer match the shared definitions. Its retry branches and its dialog-end check should follow the same convention as the other scenes, so that error handling acts the same everywhere and the project builds against one set of names.

PresentBox names its base class fully qualified as `Dalledex.SceneDalledexBase`. It has two retry branches that run once `GetDialogEnd()` is true. Each branch resets `State.Phase` to 0 on `Retry`, advances the phase when the dealing is `>= ErrorDealings.Return`, and ends the present flow or keeps the claim queue on `Warning`. The dialog-end helper returns true when `_dialog.Result != Dialog.RESULT.NONE`. The other scenes do the same job with different names: `TitleBack`, `ExitGame`, `Success` and `BeginRetryFailed` as the threshold, and `DialogBase.Results.INVALID`, `DialogManager.Result.NON_SELECT`, `ResultCommon.WAITING` and `DialogResult.NONE` as the "unanswered" value. They are all being moved to `ErrorDealings.Reboot` and `DialogCommon.Results.None` (the navi dialog checks to `NaviDialog.Results.None`), so PresentBox should follow.

I am changing the names only, not the structure of the branches. I refer to the base class as `SceneDalledexBase`, as QuestMenu and ItemBox already do. The order of the conditions matters. The `>=` test runs before the `Warning` test, so if `Warning` ranked at or above `Reboot` it would be caught by the step-forward branch and never reach its own handling. I still need to check where `Warning` and `Retry` sit in the enum relative to `Reboot`.

The other scenes are being changed to the same threshold and sentinel, and I should look for any scene still using the old names. A test should run each dealing value through both retry branches. `Retry` should go back to phase 0, `Reboot` and anything above it should advance the phase, and `Warning` should take its own path. The test should also check that the dialog-end helper returns false only while the result is still `None`.